The spec-picker and suite-picker handlers check whether the user confirmed the selection window by comparing the `DoModal` result to a bare `1`. I want these checks to say plainly that they mean the OK result, so that readers don't have to guess what `1` stands for.

Both handlers open a modal selection window through `this.DoModal<…>`: `GoodsSpecSelectWindow` (multiple, with numbers) and `GoodsSuiteSelectWindow` (single). Each proceeds only when the return equals `1`. The first then walks the parallel `SpecIds`/`Numbers` lists. The second reads `SuiteInfo.SuiteId` and looks up the matching row in `#suite_list`. The literal means "the user pressed OK", but nothing in the code says so. I'd rather compare against `IDOK`, the name this codebase probably already uses for that result. Since no other code file changes, `IDOK` needs to be reachable from this class already. I still need to confirm that it is and that its value is 1.

I'm not introducing a local constant or switching to a bool, because the dialog API returns an int code. This is a readability change only. Behaviour must stay identical. A test should check that confirming each window still adds the selected specs or suite, and that cancelling adds nothing.